The catalogue test for the Add button only covers rows already marked for deletion in the database. It should follow a real user: search, tick files in the tree, then press Add, which must clear the selection and every delete mark.

Right now the test seeds `[Delete]` straight into the catalogue, with file 1 at -1 and file 2 at 1, and clicks `btnAdd`. It then checks that no row has a nonzero mark and that `DeleteQuery` returns nothing. It never runs `btnSearch` or ticks anything in `tvwSelection`. So it does not show that ticking a node marks rows, or that Add empties the tree and `lblFilesSelected`. I'll add file 1 with no extra columns and keep file 2 pre-marked with 1. Then I search, tick the root node, and assert that both rows read -1, so ticking must overwrite the existing 1. After Add, I assert an empty tree, a blank label and zero marked rows. This needs `System.Windows.Forms` for `TreeView` and `Label`.

For the search to reach the test catalogue, the runtime constructor has to load the DB settings. It currently reads LogLevel, RetryDownload and RestoreFolder from the registry. It should also read ClientDB (combined with backup.mdb) plus DBType, DBName, DBServer, DBUser and DBPass, as the designer constructor does. I could set `Manager` fields from the test instead, but then the test would not show that the app finds its own catalogue.